The effect texts that format percentages and timers must keep working, including the placeholder output for previews outside a running game, while the hook monitor and tracker code is reorganized into a new controller-side effects namespace. Both lookups of the main controller should stay unambiguous.

GetPercentage and GetTime check Controller.MainController.Instance. When it is null, they return placeholders: "%" for a percentage, and value.ToString("mm\\:ss") for a time. Otherwise they call TextsService and RichTextService. The name is written as the partial path Controller.MainController, and the compiler resolves it by searching outward from Rendania.Model.Effects. The monitors and trackers are moving into Rendania.Controller.Effects, and other files change with them. That probably means the short name Controller no longer binds reliably, or could bind to something nearer than the Rendania.Controller namespace.

I will write the full path, Rendania.Controller.MainController, in both places. A using alias or a global:: prefix would also work, but the full namespace is the plain, local fix and reads the same as the rest of the file. The runtime behaviour stays the same. A test should pin down the build and check that previews made with no MainController still return the placeholders, while a running game still goes through the services.